The drill-down behaviour is tested twice: once for the Themes view and once for the PersonalThemes view, each checking a different part of it. The Themes test never checks that the month view fills the whole view grid, and the PersonalThemes test never checks that tapping Mar-2022 shows only that year's cells. I want a single test that puts both views, on both axes, through the same year-to-month-to-hour drill-down checks.

Today ThemesDrillDownGoesFromAYearCellToItsMonthThenToAnHour builds a host with personal set to false for each axis. It taps "Mar-2022" and asserts that "2022-03-05 05" is present and "2021-03-05 05" is absent, then continues down to an hour. The separate PersonalThemesDrillDownReplacesTheHostsContentWithAThemesView test passes true to Hosted. It asserts that host.Content becomes a Grid sized 800 by 600, taps "2022-03-05 05", and expects "2022-03-05 05:00:00". So each view gets only half of the checks, and the sizing bug that the personal test guards against would go unnoticed in plain Themes.

I want to turn personal into a theory parameter next to axis, giving four InlineData rows, and rename the test to DrillDownGoesFromAYearCellToItsMonthThenToAnHourInAThemesView. The Grid type and 800 by 600 size assertions go right after the first tap, before the cell lookups, with the comment reworded to say the size comes from the whole view grid and not from a PersonalThemes year strip. Then I remove the personal-only test, since its month-sizing and hour-drill checks now run in the combined theory. That holds only if the rest of the shared test still taps "2022-03-05 05" and looks for the hour cell, which I need to confirm.

The risk is that the non-personal path may not replace host.Content with a Grid of exactly the host's size. If it uses some other container or sizing, the false rows will fail and show a real gap in behaviour, which is what this test should pin down. No production code is part of this step, so a failure there would need its own fix.